When a scene has more than one image target and each target carries its own video player, the engine's single video stream is not tied to the target that is actually being tracked. A player whose target is not found, or has been lost, can still react to the engine's video, so ready and end notifications, and probably playback itself, land on the wrong player. Only the player under the currently found target should act on the engine video, so that multi-target video scenes play and report events for the right target.

The existing video test builds one target, takes its first child, adds a `VideoPlayBase`, and sets its url and loop. It then listens for READY and END. The listener records events under the child's own name, so the expected strings read "Cube readyEvent" and "Cube endEvent". With only one target and one player, that test cannot tell which player reacted, so it cannot catch a player acting on video meant for another target. How the player decides whether the engine video is "its" video still needs a look in the player code. I expect it has to compare against the found target or the url before handling ready and end.

To make ownership visible, I'm moving the setup into a small `Video(target, url)` helper. It renames the plane to "<target name> video", attaches the player, sets url and loop, and subscribes to READY and END. The first test then uses the helper, and its expected events become "a.jpg video readyEvent" and "a.jpg video endEvent". Its behaviour checks stay the same. Renaming the plane is cheaper than building a separate listener that records the owning target, and it keeps `Listen` unchanged.

The new test feeds Lost, SeeA twice, and then the b.jpg view four times. It gives each target its own player, and b's player gets a copy of the mp4 under a different file name so the two urls differ. After six frames, a sleep of 1100 ms and one more frame, the sequence has to be exactly: a found, a's video ready, a lost, b found, b's video ready, b's video end. That pins down three edge cases. b's player must not fire while a is tracked. a's player must not report end after its target is lost. The end notification must still arrive even though loop is on.